Server types exported by the plug-ins in the working directory never become available: the factory's import list stays unfilled, so nothing gets registered with ServerManager. Its default server then throws ArgumentOutOfRangeException, and no avatar gets a server controller. Discovered server types should be registered and usable.

ServerFactory builds a catalog from the working directory and calls container.ComposeParts(this), but its [ImportMany] target, Servers, is a static property. MEF composes the parts of the object it is given, so a static import is probably never satisfied. Servers likely stays null, or composition rejects it. Keeping it static and assigning it by hand would share state across every factory and work against how composition fills imports. Instead I make Servers an instance property, so ComposeParts fills it on the object itself. I also adjust the comment, which still calls the import static.

The factory still has to feed ServerManager. A static constructor on ServerManager can build one ServerFactory and add each Lazy's Value to ServerManager.Servers, so discovery happens once. When no plug-in exports a server type, ImportMany should give an empty array. Servers then stays empty and the default server still throws. Any code that reads ServerFactory.Servers statically needs a look, because it will no longer compile. A test should check that a factory created where a plug-in is present exposes that server type, and that ServerManager.Servers then contains it.